Locating users in the server's user list freezes the GUI. Each IP lookup asks an outside service, and while the answer is pending the whole interface stalls, one frame per lookup. When a lookup fails, a user's Location is also overwritten with "?". Locating should keep the GUI responsive while each lookup is in flight. Users sharing an IP should still share one lookup. A failed lookup should be logged and should leave the user's Location as it was.

Today LocateIP_Coroutine walks the users whose Location is "?" or empty and calls RBase.GetLocationFromIP directly inside a try/catch. Only after the result arrives does it yield a frame. So the coroutine only spaces the lookups apart; each call still blocks the main thread for as long as the outside service takes. On failure it stores "?" in the shared `found` cache and writes "?" into the Location. I want the blocking call off the GUI thread. I'll wrap it in Task.Run, capturing the IP in a local first, and yield null until the task completes. A separate Thread, or making RBase async, would be more invasive than this single spot needs.

Once the task is done, I take Result only when the status is RanToCompletion. Otherwise location is null, and I log the base exception's message instead of the AggregateException wrapper's. The null goes into `found`, so other users with the same IP skip a second failing lookup in this pass. The Location is assigned only when non-null, so "?" or empty stays as it was and a later Locate retries. The users list can change across the awaited frames, so the existing check that index i still holds the same user, which restarts the scan if not, matters even more now. A test should check three things: the coroutine yields while a slow lookup runs, a throwing lookup leaves the Location untouched and logs, and two users with one IP trigger a single lookup.